When the AI download list in the settings dialog fails to load, the background task crashes. This happens when the data service call throws or returns nothing. The dialog should instead handle the failure quietly: hide the loading indicator and skip populating the list, rather than throwing inside the task.

Inside Task.Factory.StartNew, the code calls _dataService.SettingAIDownloadList(DeviceType). It then sets ShowLoadingVis to Collapsed and reads repose.Code right away. If the service throws, the exception escapes the task before the loading indicator is collapsed, so the spinner probably stays visible. If the service returns null, repose.Code throws a null reference. Either way the task faults and nothing observes it.

I'll wrap the service call in a try/catch that leaves repose null on any exception. The Code check then also requires repose to be non-null. Because ShowLoadingVis is collapsed after the try block, the indicator is hidden on every path. That makes the catch better than letting the task fault and handling it in a continuation. One gap remains: repose.Data is still dereferenced without a null check when Code is 0, and the existing comment should be updated to say so. A test should cover a throwing service and a null response. In both cases the task should not fault, ShowLoadingVis should end up Collapsed, and no items should be added.